When a state starts a new state right away, before its first yield, that request can be lost, or a second state can run alongside the first. A state change asked for at any point should reliably become the next running state, with only one state running at a time.

The method that sets a new state stores the request in next_coroutine_. If current_coroutine_ is null, it calls StartCoroutine on StateCoroutine and only then clears next_coroutine_. The tail of StateCoroutine does the same when moving on to the next state. StartCoroutine runs the routine synchronously up to its first yield. Any state change made in that window therefore sees current_coroutine_ still unset, so it may start a second coroutine. Its next_coroutine_ is also wiped as soon as StartCoroutine returns.

I will do all the bookkeeping before starting anything. I set current_coroutine_ to the routine, clear next_coroutine_, and then call StartCoroutine. In the tail I hand off through current_coroutine_ so I don't read a field that has already been cleared. Reordering alone is not enough, because current_coroutine_ also has to be set up front. StateCoroutine probably also assigns or resets current_coroutine_ in its body, and that still needs a look so the two don't disagree. A test should have a state request a new state before its first yield. It should check that the transition happens and that only one state coroutine is active.